Opening a stored option extension from the deal log gives a ticket that mislabels its amounts when the strike currency is the pair's second currency. A USD/CNY extension struck in CNY shows its 7,150,000 CNY amount under a USD label, and the USD amount under CNY. The extension ticket should put each amount under its own currency, the same way it does outside the deal log, so a dealer reading a stored deal is not misled.

In the extension taker's deal-log path, the code fills `lbPair1` and `lbPair2` straight from `order.Symbol`: the part before the slash goes to row 1 and the part after goes to row 2. But row 1's amount is the strike currency's amount, as in the normal path. For a deal struck in the first currency the labels line up. For one struck in the second currency, like a USD/CNY deal with `Currency = "CNY"`, the label over 7,150,000 reads USD.

I could reorder the amounts to fit the symbol. That would make this path differ from the normal one, where row 1 is always the strike side. So I keep the amounts where they are and pick the labels instead. When `order.NoSides[0].StrikeCurrency` equals the symbol's first currency, the labels stay in symbol order; otherwise I swap them. A blank StrikeCurrency would land in the swap branch, so I should check what the deal-log conversion puts there.

Opening a stored deal this way probably also reaches the maturity parsing with `InputDate.EditValue` still null. Calling `ToString()` on that would throw, so I'll treat null the same as empty.

The test should follow the user's route. It builds a `DalreTorFXDeal` the way the deal log stores it, converts it with `changeToIInquiryOrder`, marks the order `OPTExtension`, and opens it with `AddTakerPanel` on a `TakerForm`. It then asserts that `inputAmount1` holds 7,150,000 and that the labels read CNY then USD. This probably relies on the conversion carrying the strike currency onto `NoSides[0]`, which I should confirm.